On the M8195A and M8190A channels, force-to-zero amplitude mode breaks the user waveform. Setting amplitude 0 overwrites the loaded waveform with zeros, and a later nonzero amplitude does not bring the waveform back. Leaving zero amplitude should restore exactly the waveform that was loaded before.

When ForceAmplitudeToZeroMode is on, SetAmplitude(0) makes a two-sample all-zero float array and pushes it through SetUserFunctionData. It then calls SetUserFunction("VOLATILE") and SetFunctionInternally(User), so m_CurrentFunction keeps the function to restore later. On a nonzero amplitude only SetFunction(m_CurrentFunction) runs. The function comes back, but the trace memory still holds the two zeros. Nothing remembers the user data, so the instrument keeps outputting a flat level.

I'll have SetUserFunctionData store the data it loads, plus a flag saying no forced zero is in place. The zero branch saves that stored waveform before writing the zeros, then puts it back and sets the flag. The nonzero branch reloads the stored waveform only when the flag is set and data exists. This means repeated nonzero calls don't resend the trace, and a channel that never had user data does nothing extra. Both drivers need the same edit. A test for each should read the trace back with :TRAC…:DATA? after loading a sine, after 0 and then 0.5, and check the bytes match.